The GP connector can test a connection, read the next PM voucher number and create PM transactions, but it cannot work with Purchase Order Processing. Callers need to get the next POP receipt number and create an Enter/Match Invoice transaction through the connector, both synchronously and asynchronously with cancellation, the same way the PM operations work today.

IGPProvider currently declares TestConnection, GetPMNextVoucherNumber and CreatePMTransactionEntity. IGPProviderAsync extends it with Async variants that take a CancellationToken. So a caller going through the proxy has no way to reach POP receipt numbering or match-invoice entry. I'll add GetNextPOPReceiptNumber, which returns a GP_NextReceiptResult and mirrors the voucher call, and CreateMatchInvoiceTransactionEntity, which takes a GP_POPEnterMatchInvoiceType and returns the existing GP_ProviderResult. I'll also add the Async forms to the async interface. I'm keeping one method per operation on the existing interfaces instead of adding a separate POP interface, because the client proxy already implements these and dispatches by operation name.

Every implementer of IGPProviderAsync now has to provide the four members. The client proxy passes each one to CallService or CallServiceWithCancellationAsync under the same operation name. The server-side provider probably needs matching implementations, and that still needs a look. A test should confirm that the sync and async calls reach the same operation with the same arguments.